The v221 VZDANIE_SA_ODVOLANIA form cannot reliably hold the section lists a caller fills in: heading, applicant type, decision details, and the FO, FOP and PO applicant sections. Each section set on the root should be read back unchanged, so callers can build and inspect the whole form.

Today the root class has only an empty FormItems region and no private storage for its six section lists. The public section properties probably sit in another part of this partial class and expect underscore-prefixed backing fields such as _PrvaSekcia and _SekciaZiadatelPO. Those fields don't exist here, so each list has nowhere of its own to live. I am adding one typed List field per section, inside a Fields region, rather than a shared dictionary or collection. This keeps each property independent and follows the region layout the class already uses. The contact-information sections for FO and PO need the same kind of fields for telephone and email/web.

Each test should fill one job's sections through the root, giving each field a distinct value, and read each one back. That way a property wired to another section's field fails. Nested lists with several entries should keep their order. A section the caller never sets, for example SekciaZiadatelFO, should stay null.